Shared asset URLs built from a name token break when the name contains spaces, slashes or other reserved characters. The token goes into the path unchanged, so the link points somewhere wrong or is malformed. Names of any form should produce a working file URL.

BuildSharedAssetResolvedUrl takes a token and a path base. If the token parses as an int, it builds the numeric route. Otherwise it interpolates the raw token into "/api/SharedAssets/name/{token}/File". A name like "logo big.png" or one containing "/" or "?" then yields a broken URL. A slash adds an extra path segment, and a "?" or "#" cuts the path short. The fix is to escape the token with Uri.EscapeDataString before placing it in the segment. Unlike Uri.EscapeUriString or a partial escape, it also encodes "/", so the whole name stays one segment. The numeric branch needs nothing, because digits need no escaping.

The doc comment's example has to change to show the escaped form, "logo big.png" becoming "logo%20big.png". The summary says the method uses the same split as BuildNdaResolvedUrl, so that method probably has the same gap and is worth checking. The route handler probably decodes the segment, but that should be confirmed, especially for an encoded slash. Tests should cover a name with a space, one with a slash, a plain name that stays unchanged, and a numeric token that still takes the id route.